When several hits resolve in the same moment, their random outcomes come out identical. For example, two bullets landing in the same tick either both apply their buff or neither does, and critical hits clump together in the same way. Each roll should be independent so that buff chances and crit rates behave as configured.

Right now the buff-chance check on bullet hits and the critical-hit check both build a fresh System.Random at the moment they roll. The parameterless constructor seeds from the system clock, and the clock has coarse resolution, so generators created in quick succession probably get the same seed and return the same first NextDouble. Every roll made within one tick therefore lands on the same value. I'll fix this by giving the Character class one static generator that both sites draw from. Successive calls then advance a single sequence instead of each restarting it. Reseeding per call in some cleverer way would still be fragile. Keeping a generator per Character instance would still collide when many characters are created together.

System.Random is not thread-safe. If combat runs on more than one thread, a shared static instance could get corrupted, so I still need to check how these paths are called. The roll math itself stays as it is: the probability roll runs 0–99 compared with <=, and crit is crirate > NextDouble. A useful test fires many hits back to back and asserts the outcomes are not all identical. It should also check that the observed crit frequency tracks crirate.